The user dialog that works on an existing user misreads the system card's answers. When the card reports that the login name is unknown, the user should get the "user not found" message without logging. Today that code probably never matches, so the case gets logged and shown with a raw number. The force-password-change option should be hidden for the role the card really uses for machine access. Cancel should report the cancel result the host expects. The sibling user dialogs need the same alignment.

Right now the dialog checks `enhEx.ErrorCode` against `WendyStatus.NotFound`, cast to uint, to decide whether a failure is the expected "user not found" case. The card answers through the command execution with its own 32-bit error code. I read that as a different numbering from the `WendyStatus` values, which would explain why the special case probably never fires. `IsForcePasswordChangeVisible` hides the option when the selected user's role is `UserRoleType.Remote`. The Cancel handler sets `ResultReady` to true and then calls `CloseCallback` with `ResultEnum.Canceled`.

My fix is to compare against the card's own codes, using `INVALID_LOGIN_NAME` from `EnhancedCommandExecutionErrorCodes` in `DravaRia.AtgCommunication`. I also want the other user-configuration dialogs to make the same switch, so all three read errors one way. Mapping card codes onto `WendyStatus` would be the other option, but it adds a translation layer that can drift. The hidden role becomes `UserRoleType.OPC_UA`. The cancel value becomes `ResultEnum.Cancel`, since `Canceled` probably isn't the member the host's enum offers. The `Helper` using looks unused here and can go, though I still need to check that nothing in this file depends on it. The doc comment that still names the Remote role should be updated to match.

Codes other than `INVALID_LOGIN_NAME` must keep going down the logging path with their number in the message. The visibility rule must still show the option when no user is selected. Cancel must still set `ResultReady` before it calls the callback. A test should pin down three things: an `EnhancedCommandErrorException` carrying `INVALID_LOGIN_NAME` produces the not-found message without logging, another code is logged, and the option is hidden exactly for OPC_UA.